Pressing help on this form can crash it. If the focused control has a name but no tag, the help lookup fails with a null reference even when its parent has a tag. The same failure happens when the parent's tag is null. The help window should then fall back to the parent's tag.

The second help handler also opens the help viewer under the wrong module code ("KY" instead of "GA"), so users see the wrong help content.

Separately, when the error-report dialog is shown from the exception handler, the form should record that an error happened before it disposes itself.

Both help handlers share the same tag-resolution logic. The outer check lets the code in when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only tests whether ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). So a named control with a null Tag passes the outer check because of its parent, and then throws. The fallback branch has the matching problem: it calls ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null.

I'll add the Tag-null test to the Name condition, so a named but untagged control drops to the parent fallback. In that fallback I'll use Convert.ToString on the parent's Tag, which turns null into an empty string, so the emptiness check no longer throws. The inner ToString call stays as it is. It only runs once the Convert.ToString result is non-empty, which means the Tag isn't null. I'll apply the same fix to both handlers so they behave identically, rather than leave one of them fragile.

In the second handler the frmHelpShow call passes "KY". This form's help belongs under "GA", so I'll change that literal, and I should check the first handler uses the right code too. In the exception handler, after sendrep.ShowDialog(), I'll set blnErrFlag to true before base.Dispose(). Callers probably read that flag to tell that the form failed to load; I still need to check how it is used.

Tests should cover three cases: a named control with a null Tag and a tagged parent, which should pick up the parent's tag; both tags null on an unnamed control, which should not throw; and a check that the second handler opens help with "GA".